The trace log file named by the "TraceLogFile" appSetting is placed under the program's folder when the name is relative, while the service's own log file goes in the working folder. Relative trace log names should resolve against the working folder so both logs end up together.

Right now the method that reads the "TraceLogFile" setting returns null when the key is missing or empty. Otherwise it combines the value with AppDomain.CurrentDomain.BaseDirectory, so a relative name always lands in the program's folder. The class comment says the same. The two logs therefore split apart whenever the service runs with a working folder other than its base directory.

I mean to resolve the value with Path.GetFullPath. That uses the current directory for relative names and leaves absolute names as they are, which Path.Combine also did. The null return for a missing key stays. One catch is that the working folder is read when the path is resolved, so a later change of current directory could move the file. That probably needs a look at when the path is computed and cached. I will reword the summary comment to match. A test should set the current directory, give a relative name, and check that the resolved path falls under that directory. It should also confirm that an absolute name is unchanged and that a missing key still yields null.